Every scene builder keeps its own copy of the small helpers for creating UI objects under a parent and for reading or writing fields by name. The copies have drifted: some miss private fields declared on base classes, and a misspelled name fails in different ways. One shared, consistent behaviour is wanted.

In this builder, Ui makes a GameObject with a RectTransform plus the requested components and parents it without keeping world position. Btn wraps Ui. Set and Get<T> call GetType().GetField(field, Filler.Fields) on the object's own type only. That lookup probably misses private fields declared on a base class. A wrong name gives a null FieldInfo and an unhelpful NullReferenceException. Other builders already walk BaseType with DeclaredOnly and throw MissingFieldException, and one walks with no null check at all. I'll delete the local copies here and pull in one static class with using static, so call sites stay unchanged.

The helper names now meet in every file, so clashes need checking. The gold builder's four-argument Btn overload gets renamed to PackBtn. Another builder keeps its params Set, which hides the shared overload within that class, and which still handles ordinary three-argument calls as one field-value pair. The remaining unshown builders still need a look. A test should set a private field declared on a base class, and should check that a misspelled name throws MissingFieldException carrying the field name.